The product ID constants in the IAP store class have names that no longer match what they sell. Both `pgold2000` and `pgold5000` hold non-consumable "buy all skins" and "buy all hats" products. `pgold15000` is the 200k coin pack. The gem names disagree with their numbers: `pgem20` is "gem120", `pgem50` is "gem500" and `pgem500` is "gem1500". This makes the purchase handling easy to misread and easy to wire wrongly when the empty reward branches are filled in. I want the names to reflect the actual products, with no change to store IDs or behaviour.

The class declares seven string constants for catalogue items plus `pNoAds`. `InitializePurchasing` registers each one with the `ConfigurationBuilder`. Skins and hats are registered as NonConsumable, the coin pack and the four gem packs as Consumable, and no-ads as NonConsumable. `ProcessPurchase` then compares `args.purchasedProduct.definition.id` against each constant with an ordinal comparison. Today only the skins and hats branches do anything: they call `UnlockAllSkins` and `UnlockAllHats` on the `Menu` found through "MenuManager". The coin and gem branches are empty.

The problem is only in the names. They look like leftovers from an older "gold/gem" catalogue and no longer match the IDs they hold. Someone reading `pgold2000` next to `UnlockAllSkins` would reasonably think a gold pack unlocks skins. Anyone later filling in the gem branches would probably credit 20 gems where the store sells 120. That mismatch is the real risk. It matters most for the still-empty branches, which are exactly where the next edits will go.

I want to rename the identifiers, not the string values. The values are the store product IDs and must stay byte-for-byte identical: "buyallskins", "buyallhats", "coins200k", "gem120", "gem500", "gem1500", "gem5000". Changing them would break the mapping to products configured in the store. An alternative would be to keep the old names and add comments. But comments drift, and the name is what shows up at every call site. Another option is an enum or lookup table, but that is a bigger restructuring than this cleanup needs. Straight renames are the least disruptive choice. The new names follow the item each value describes: `pAllSkins`, `pAllHats`, `pCoins200k`, `pGem120`, `pGem500`, `pGem1500`, `pGem5000`. `pNoAds` already reads correctly and stays as it is.

One trap is the shuffle between old and new names. The old `pgem500` holds "gem1500", while the new `pGem500` holds "gem500". A careless rename of each declaration and each comparison could cross-wire a branch. So I update declaration, registration and comparison together for each constant, pairing them by the string value and not the old name. Product types must stay exactly as they are: skins, hats and no-ads NonConsumable, the rest Consumable.

These are public constants, so anything outside this class that refers to `pgold2000` and the rest will stop compiling. I still need to search the project for the old names, for example buttons or shop UI that call a buy method with these constants, and update them. If nothing references them, the rename stays contained to this file. The compiler will catch any miss, because the old names will no longer exist.

A test, or a quick play-mode check, should confirm two things. First, each constant's value equals the expected store ID. Second, `ProcessPurchase` with "buyallskins" still unlocks skins and "buyallhats" still unlocks hats. Asserting the ID-to-product-type mapping after initialization would also guard against a constant being attached to the wrong type during the rename.